The level-gauge code still tags its devices, messages and events with the old generic `Level` device-type name. Other code uses the model-specific names, such as `InsideBaseStation_LevelGC_072` and `SXMxx`. Every level device, event and message should carry the model-specific type, so switches and lookups match the same value everywhere.

Right now `LevelWatchedDeviceTxEvent` passes `WatchedDeviceType.Level` to its base constructor. Its sibling Tx events, `LevelWatchedDevice`, its config and the Rx messages do the same, using either `Level` or the upper-case `LEVEL`. Meanwhile the base-station dispatch already calls `InsideBaseStation_LevelGC_072` and switches on `SXMxx`, so the enum seems to be moving to model-specific member names. I use the `LevelGC_072` name here so that everything shares one naming scheme. I don't keep `Level` alongside it as an alias. Two names for one device would let a switch match on one name and miss the other.

This constructor only needs its argument swapped. The rest of the work is wider. Every constructor and `DeviceType` getter has to move to `LevelGC_072`, along with every `case Level:` in the SILBL dispatch and the ClientSIL view models. The stale `Sxm`, `LEVEL` and `CYTEDOR` references move to `SXMxx`, `LevelGC_072` and `Cytedor` as well. Persisted or serialized enum values probably still need a look too. A test should check that a freshly built `LevelWatchedDeviceTxEvent` reports `LevelGC_072` as its device type and that the view-model switch still routes it to `InitLevel`.